The pig test that checks no bonus box opens hardcodes its play counts as 9 and 70. Those numbers only make sense for one value of the play goal setting. If reward_count_goal changes, the test stops checking what it claims to check. I want the play counts worked out from the configured goal, so the test stays correct for any goal.

Right now PigOpensNoBoxBeforeThePlayGoalNorAfterSixADay takes plays, boxes and the message key from InlineData. The pairs are (9, 0) and (70, 6). The first is meant to be one play short of the goal. The second is meant to be enough plays for a seventh box when six are already opened. Both silently assume a particular reward_count_goal. The assertion already reads host.Logic.data.settings.reward_count_goal to format the pig's message, so the goal is available in the test.

I'll drop plays from the parameters and compute it from the goal inside the test. When boxes is 0, plays is goal − 1. Otherwise it is goal × (boxes + 1), which for 6 boxes earns a seventh. I'll hold the goal in a local and reuse it in the AssertPigSays format. The test should still pin down three things: the body stays inactive, the server account has no bonus_box, and the pig shows the matching message with those numbers. One edge case: if the goal were 1, goal − 1 is 0 plays, which still sits below the goal.